When a therapy plan is saved and loaded again, entries that were already trained lose their training start time. After reloading, they no longer count as trained and their trained duration is wrong. The recorded training times should survive the save and load.

Today the plan serialization in TherapyPlanData writes each entry's TrainingEndTime, as ISO "o" strings in a TrainingEndTimes array, next to values like PauseAfterDuration. It never writes TrainingStartTime. On reload the start time therefore falls back to some default, and anything derived from the start and end times goes wrong. That probably includes Executed and ExecutedTrainDuration. The fix is to write the start times as a parallel TrainingStartTimes array in the same "o" format, mirroring the end times. That keeps the format consistent and avoids inventing a separate per-entry structure.

The reading side in the TherapyPlanData constructor also has to parse the new array. It must tolerate plans saved earlier that lack the key, probably by keeping the default start time. The test should build a day with one entry trained from 9:00 to 9:20 and round-trip it through LitJson. It should then assert that the entry is still Executed with an ExecutedTrainDuration of 20.